The ToString overrides in the Dra data contracts format their collection properties inconsistently. PeerArrayUniqueIds goes through an ToArray copy with an empty-array fallback, while its neighbour StorageArrayCapabilities is joined directly. The output should stay the same, and the formatting code should be uniform and easier to maintain.

In ToString, PeerArrayUniqueIds is null-conditionally turned into an array, with an empty string array as the fallback, before string.Join. StorageArrayCapabilities on the next line already passes the collection or an empty List<string> straight to string.Join. The array copy is not needed, because string.Join has an IEnumerable<string> overload. I will use the same "?? new List<string>()" form here. The output does not change: a null property still gives an empty value after the label, and a populated one still gives comma-separated ids in the same order. This probably assumes PeerArrayUniqueIds is typed as something List<string> can stand in for, and that still needs checking.

The sibling contract that prints PeerArrayUniqueIds gets the same edit. ProviderErrors elsewhere moves to a null-coalesced empty Dictionary. That one does not change output either: a null value now prints nothing instead of concatenating null, which also prints nothing. Still, the key/value pair formatting of string.Join over a dictionary deserves a glance. Tests should cover null, empty and multi-element inputs.